After any dialog in the main window closes (file info, folder info, settings, or encrypting/decrypting an item), the file list no longer has focus. It shows no selection and ignores taps and keys until the user clicks it. Under Mono the window can even stay disabled. Focus should return to the list every time.

Today only the login path repairs things. After the wizard's dialog ends it sets Enabled = true, because Mono leaves the window disabled when a dialog ends with Hide(). Nothing anywhere hands focus back to lvFiles. So after miFileinfo_Click, miFolderinfo's handler, miSettings_Click, or the crypt path (including the DirectoryCrypt branch that returns early after restoring Menu), the list looks unselected and swallows no keys. Sprinkling Enabled = true plus lvFiles.Focus() into each handler would duplicate the Mono workaround. I'd rather move it into one private helper, FocusList, use it in the login spot too, and document the Mono quirk there once. In the crypt handler it has to go both before the early return and after FillList. In settings it belongs outside the if, since a cancelled dialog has the same problem.

The test logs in, selects a.txt, cancels frmFileinfo2 from its shown hook, and then asserts that the form is enabled and lvFiles is focused.